The in-game menu class carries several naming and style rough edges that make it harder to read and maintain. The slider field has a cryptic abbreviated name. A local panel width is capitalised as though it were a property. The description label style is misspelled. The button style is built by wrapping a freshly initialised style in a redundant copy. None of this changes behaviour, but it slows down anyone touching the menu. The names should be clear and conventionally cased, and the style construction should be direct. The menu must look and behave exactly as it does now.

The GameMenu class keeps its slide animation in a private Slider field called sli. That field drives Update, feeds the Top offset through UnValue, and backs the IsShow property's getter and setter. The name is a clipped abbreviation that reads like a typo. Renaming it to slider costs nothing, because it is private: every use sits inside this class, in the constructor, Update, Top and IsShow. I can rename all of them in one pass without looking at other files.

Inside the drawing method, the panel width is a local float named Width. Capital casing on a local makes it look like a property, which is confusing next to Top, a real property declared just above. I'll lower it to width. Every use has to follow: the BeginArea rect and the GUILayout.Width options on the language and sound rows, where the description label takes 0.3 of the width and the language value takes 0.6. Missing one would leave either a compile error or a stale reference, so I'll let the compiler catch any stragglers. The comment about width following screen height still holds as written.

The description style is spelled desctiptionButtonStyle. It's a local that is set up once and then passed to the language label, the sound label and the sound Toggle. I'll correct it to descriptionButtonStyle everywhere. Its settings stay exactly as they are: MiddleLeft alignment, the dark red text colour, no word wrap, and the shared fontSize.

The buttonStyle construction is the one place with actual redundancy. The code builds a GUIStyle with an object initialiser and immediately passes it to the GUIStyle copy constructor, so one style is allocated only to be cloned. Dropping the outer wrapper and keeping the initialiser directly gives a style with the same alignment, normal background, text colour and font size. The copy constructor probably only duplicates fields, so the result should match. Right after construction, the code overwrites normal.background with "menu_button" and sets the active background and text colour, so the "settings_button" texture in the initialiser is dead as well. I'm not touching that here, since removing it is a separate judgement about Loader calls. I'll keep this change to pure renaming plus the wrapper removal.

I considered whether anything outside this class could depend on these names. All three are private or local, so nothing external can reach them. The public surface, the constructor, Update and IsShow, keeps its names and behaviour. IsShow's setter still resets isLanguage to false when hiding. Other files should not need edits.

Verification is mostly a compile and a look. The menu should still slide from one screen height above to rest. At 1080 px tall, the panel should still be 648 px wide and centred. The language and sound rows should lay out with the same proportions, and button backgrounds should still switch to the active texture on press. If there's any automated check around GUI layout, it should confirm that the rect passed to BeginArea and the row widths are unchanged for a given screen size. The main thing to pin down is that buttonStyle's properties match what the copied style produced.